The home screen UI code is cluttered with noisy, redundant expressions. Almost every place that sets a label's text first casts the label up to `TextElement`. This happens in the welcome header, the player card, the training panel and the live countdowns, and one key/value row helper also keeps a throwaway local. These make the file harder to read and review, and they hint at type uncertainty that isn't there. I want the file tidied so each text assignment reads plainly. Every label must show exactly the same text as it does now, with no change in behaviour.

Today the home screen sets text in two ways. Some labels are fetched through `UiUtil.Req<Label>` and then wrapped in `((TextElement)...).text = ...`. Others are fields such as `_sub`, `_ovrNum`, `_ovrMax`, `_formValue`, `_trainStatus`, `_trainText`, `_goTraining`, `_countdown`, `_seasonLeft` and `_trainTimer`, and they get the same cast before `.text` is assigned. `Label` derives from `TextElement`, and `text` is a property on `TextElement`. So the cast is an upcast to a base type the compiler already knows, and it changes nothing. It only adds parentheses and makes the reader wonder whether something more exotic is going on.

The cleanup itself is mechanical: drop the cast and assign `.text` directly. The one thing I have to verify first is the declared type of each field. If any of those fields is declared as a plain `VisualElement` rather than `Label` or another `TextElement` subtype, the cast would be a real downcast, and removing it would break compilation. So before editing I'll look at the field declarations and at whatever `UiUtil.Req` returns. The generic calls return `Label` by their type argument, so those are fine. For the fields, the build will tell me at once if I'm wrong, which makes this low-risk to check.

I also want to be sure removing the cast can't change which `text` gets set. That could only happen if some subclass hid `text` with a new member, because then the cast would pick the base one on purpose. I don't expect that for `Label`, but it's worth a quick look at the types involved. If it did apply, this simplification would be wrong rather than cosmetic.

The conditional logic around the assignments stays exactly as it is. `_formValue` keeps its null guard. The countdown block still checks `_countdown != null && _next != null` and the parse result before writing. The season text still branches on `notStarted` versus `phaseEndsAt`. The training status branches still depend on `st == null`, `running` and `used >= max`. Only the expression on the left of each assignment changes.

In the key/value row helper, the local `val` is created and then added to `row` on the next line. Inlining it into `row.Add(UI.TeamUi.Text(v, "kv-val"))` gives the same element with the same class and the same order of children. Nothing else references `val`, so this is safe to fold. A similar pass probably fits sibling UI files, such as a throwaway local before `row.Add`, or the `rowRef` copy in a loop where `row` is already scoped per iteration. I'll keep each of those edits equally literal. Anything in other files that touches constants or numbers changes what gets drawn, so I'll treat it as a separate concern from these pure readability edits.

For verification, the main gate is that the project compiles, because that proves every field really is a text-bearing type. Beyond that, a test or manual check should confirm that the home screen still shows the same strings. That includes the "WELCOME BACK, …" title, the position label with its group colour, the nickname quoting or blank placeholder, "/ " plus max overall, form as "0.0 / 10", the four training states, and the "LIVE", "STARTING..." and "starts in" countdown texts. The training timer should still show "MM:SS left".